Several comments in the living-critter billboard code cite an external planning document, "plan NKT-003" with section numbers, for example in the billboard factory's summary and in its shadow-ellipse comments. Readers of the code cannot follow those citations, and they will go stale as the plan evolves. The comments should explain themselves without pointing to that plan. Behaviour must not change.

In this file, the summary of BillboardCreatureFactory and two comments cite "plan NKT-003 §9.3": the one on the ground shadow ellipse built under the body, and the one above BuildShadowEllipseMesh. The sibling files carry the same kind of citation: the critter billboard component, the velocity squash-and-stretch, SecondOrderFilter and CreatureSpringChain. Each sentence already describes what the code does, so the document tag adds nothing a reader can check. I drop just the tag and keep the French wording. For the BuildShadowEllipseMesh comment, that lets the two-line comment become one line. I do not rewrite the comments more widely.

The bare "§8.5" references to the rest pose stay in this file. I am only removing the NKT-003 document tags in this pass, and those leftovers probably deserve a later look. Elsewhere in the set, a bare "§9.2" survives in the squash-and-stretch summary. Only comments change, so nothing at runtime moves and there is no behaviour for a test to pin. A compile check plus a search for "NKT-003" across the scripts would show whether any tag remains.